Several 3D-view features have no automated coverage today. Nothing checks the right-click menu of the 3D view: "Mirror X" on a picked object, or converting a picked wall region to plumbing. Nothing checks that the set-environment operation gives the document its sky and that the sky page then shows it. Nothing checks the normal map generated for a chamfered tile, or the size of the panorama preview. These paths are easy to break without anyone noticing. I want tests that drive them the way a user or another module would and check the visible results.

The test class already opens the main form through Program.CreateMainForm and runs form-level checks, and it has a helper that closes message boxes on a timer. It has no way to act inside a 3D view. The features I want covered sit behind a right-click on a PickableView. That context menu is built when the view is clicked and filled in when it pops up. A shown menu blocks under Mono, so a test cannot simply right-click and wait for the menu to open.

I plan a small nested view class, ViewUnderHand, derived from PickableView. It is sized 800 by 600 and placed at a CenterViewpoint recreated for Get.CurRoom and applied to Get.Camera. The test then always knows where the camera stands. To click on a world point, I project it through Get.Camera.Project with the same 800 by 600 and send a right-button mouse down and up at that pixel. I keep the view hidden so the pick happens but the menu is not displayed. The menu sits in a private PickableView field named oz (the name is unclear). I reach it by reflection and invoke ContextMenu.OnPopup myself, which runs the same preparation the popup would. Then I find the item by name with a recursive walk over MenuItems, because items may be nested in submenus. I could add a test hook to PickableView instead, but that would change production code only for tests. The reflection is contained in one helper, and it fails loudly if the field is renamed.

For mirroring, I add a 600×450×850 RoomObject at (300, 60, 0) to the current room. I invalidate its structure through ChangeManager and call PerformUpdate so the scene includes it before picking. A point at (600, 300, 400) should lie on it from the centre viewpoint. After m_menuItemMirrorX is clicked, the cabinet should have exactly one RotateFlipStep, of type Flip, along Vector3D.OrtX. Assert.Single also catches duplicate steps.

For plumbing, I click at (600, 60, 1500), which is probably on the south wall, Walls[0], above the cabinet height. After m_menuItemConvertRegionToPlumbing, CurrentRegion should be a TechnicalRegion of type Plumbing whose surface construction is that same wall instance. The null-conditional on TechnicalType keeps a wrong region type a clean assertion failure instead of a null reference.

The remaining two tests go through Get.OperationManager by signature string, the way other modules call them. These are not UI tests. SetEnvironment with a new Sky should make Get.Document.Sky that same instance, and the PropertyGrid m_gridSky found on the main form should select it. So I cover both the model and the page. GenerateNormalMapWithChamfer for a 100×50 tile with a chamfer of 10 should return a 100×50 bitmap, flat (128, 128, 255) at the centre. On the chamfer, the red channel should be below 100 at the left and above 156 at the right. The green channel should be above 156 at the top and below 100 at the bottom. I use loose thresholds rather than exact values so the test pins the direction of tilt, not the rounding.

CreatePanoramaPreview at 64×48 should return that size. Looking almost straight down (tilt -89) and almost straight up (89) should give different centre pixels, which shows the tilt takes effect. RenderQuality is passed as null. Whether the operation accepts a null quality, and whether the wall and cabinet points land where I expect under this viewpoint, still need a check when I run the tests.